When the unpack action's target folder is set to the editor's "same as input" choice, extraction does not land in each archive's own folder. Each archive in a batch should extract next to itself, as users expect from that option.

Right now the unpack action always sends targetDirectory through ReplacePathTokens on the dynamic names service, using the current input file. The editor's same-as-input choice stores the literal "%SameAsInput%". Whether the token service resolves that value to the input file's folder still needs a look, and it probably doesn't. If it doesn't, targetDir comes out as a bogus path. The Directory.Exists check then either fails the action or, with CreateFolder on, creates a strange folder.

I'll handle the exact "%SameAsInput%" value directly with System.IO.Path.GetDirectoryName(inputFile). Every other value still goes through ReplacePathTokens. Teaching the token service about it might affect other actions, so I'm keeping the fix local to this action. It is an exact equality test, so a path that only contains the token is not covered by it. A test should check that two archives in different folders each extract beside themselves, and that OutputFile stays the input archive.